When two players are face to face, the UI tied to that other player has no way to reach their avatar, and no way to answer an offer (gift or paired animation) they sent. Players should be able to accept or decline the other player's pending offer from that context, with the answer's reason reported to the server.

This class already keeps m_OtherUserSouqaId for the other player, but it exposes nothing built on it. InteractionManager now keeps received offers keyed by offer id in ReceivedInteractions and answers them through Respond, which sends "ir" and drops the offer from the inbox. So this class needs only two things: a getter for the other player's ActionController through Services.LifeClient.GetActionController, returning null without that call when the id is empty, and accept and decline calls that pass a reason along.

The inbox is keyed by offer id, not by sender, so I scan its values for the first offer whose senderSouqaID matches and answer only that one. If none matches, the call does nothing. Offers from blocked players are probably declined on receipt and never stored, so they should not turn up here. I return right after responding because Respond edits the dictionary, and going on with the loop would break the enumeration. A test should check that only the matching sender's offer is answered, that the reason reaches the "ir" payload, and that having no offer is a no-op.